The report-list table provider still depends on the old event-log module's report types and output-format enum. It should build against this project's own enums, keep dates-only periods for event-log reports, and keep opening HTML reports in a new window.

Today the date-period branch casts row[6] and compares it with ReportTable.ReportType.ReportForExceptionEvents and ReportForEvents. The link branch compares value[4] with Report.ReportOutputFormat.OUTPUT_DISPLAY, which comes from the old event-log assembly. The sibling providers are already moving from DBReportFormat.HTML to OutputFormat.HTML. A local ReportTable class keeps the two event-log values (2 and 3) in this namespace, so this file's check can stay as written and needs no rewrite. I also believe the report type sits at index 7 of the row, not 6, so I am switching to row[7]. The query's column order still needs a look to confirm that.

The report types this database holds are Onetime and Schedule. So in practice the check should fall through and show the full start–end period, while any legacy value of 2 or 3 still gets dates only. Because the check compares integers, I need to confirm that OutputFormat.HTML has the value that OUTPUT_DISPLAY had. A test should check both points: an HTML instance gets target="_blank", and a non-event report shows the full formatted period.